The low-code program designer and its runtime pages need a few string helpers in the shared utility class, and right now they do not exist. Callers have to parse whole numbers and decimals (falling back to zero or to a given default) by hand. SQL that a designer types in for a list or data source has to be cut down to one plain read query before it runs. Stored attachment values, which are several encrypted paths joined by "|", have to be shown as images or as download links. When editing, each link also needs a remove marker.

The string extension class already holds null/whitespace checks and the DES helpers used for encrypted file paths. It has nothing for tolerant number parsing, nothing that checks a hand-written query, and nothing that turns an attachment field into markup. The new business code for program design, wildcards and dictionary combos will lean on these. So I want them in this one shared class, not spread across callers.

For numbers I'll keep it simple. One helper wraps int.TryParse with an out value. The other parses a decimal and returns a caller-supplied default, or zero when none is given, instead of throwing. For the query check the contract is one statement that begins with select. Anything else comes back as an empty string, so callers only test for blank. I trim the text and strip trailing semicolons, so "select ...;" still passes. Any semicolon left inside counts as a second statement and is refused. A case-insensitive word-boundary regex then rejects the data-changing and DDL keywords. The word boundary means columns such as update_time or CreateTime don't trip it, since underscore and letters are word characters. Some edge cases get refused too: a literal holding the word "delete", a leading comment, a query that opens with WITH, and the REPLACE string function. I accept that cost for a single predictable rule rather than parsing SQL.

For attachments I split on "|" and drop empty entries, so trailing separators make no stray tags. Blank input returns an empty string. The image form builds one img per path pointing at the file server's Show endpoint, and adds a style attribute only when a style is given. The link form joins anchors with spaces. Each anchor's text is the file name of the decrypted path, via the existing decrypt extension. Its href uses the given server url or the site-relative "/LorbeRiaWeb" prefix, depending on ishttp. In edit mode a remove icon follows each link, carrying the encrypted path in data-file.

Tests should pin down several cases. The query check should accept a select with a trailing semicolon and reject two statements, a non-select start, and an embedded keyword, while accepting update_time as a column. ToDecimal should fall back on garbage input. The attachment helpers should skip empty segments, leave out style when it's blank, and follow the ishttp and isedit switches.